The stock assembly document's preview and print paths no longer build, because StockAssemblyCommand.GetEmailAndFaxInfo now returns the report layer's typed email-and-fax info rather than a DataTable. Both places still declare the result as a DataTable before handing it to info.EmailAndFaxInfo. Previewing and printing an assembly, including the email and fax details the report window offers, has to compile and work again.

In two places, the preview path and the print path, the code calls StockAssemblyCommand.GetEmailAndFaxInfo(myStockAssembly.DocKey, myDBSetting). It stores the result in a local declared as DataTable and then assigns it to info.EmailAndFaxInfo. The preview path also passes info.EmailAndFaxInfo into BeforePreviewDocumentEventArgs. The command now returns CYDETOR.TelroNex.Report.EmailAndFaxInfo, so the DataTable declaration is what fails. The simplest fix is to declare both locals with the returned type, fully qualified as CYDETOR.TelroNex.Report.EmailAndFaxInfo. I could write `var` instead, or add a using for the Report namespace. Qualifying the type keeps each declaration clear and doesn't risk a name clash in this file. I'm keeping the local rather than assigning the call straight to info.EmailAndFaxInfo, so the rest of each method stays as it is.

I still need to confirm that info.EmailAndFaxInfo and BeforePreviewDocumentEventArgs take the new type. Their sources are elsewhere in the project, so I should read them rather than assume. Other documents that call their own GetEmailAndFaxInfo probably need the same edit. A test should pin down that previewing and printing an assembly still gives the report the email and fax details for that DocKey.